From the console, calling a method that takes a callback parameter fails. Many controller methods take a delegate the game code normally wires in, such as a completion handler. A console user cannot type one, so the call either finds no matching overload or has no value for that slot. Such methods should be callable with just their ordinary arguments, and any callback the user cannot supply should act as a harmless do-nothing. Then these methods can be exercised by hand from the console like any other.

Today the command dispatcher tries three ways to match the typed arguments. It first looks for a method with exactly that many parameters. Next it takes a single-string method that gets the whole argument line. Last, it accepts a method whose required (non-optional) parameter count is at most the number of arguments and whose total is at least that. A method like Foo(int, Action) with one typed argument fails the last check, because the Action counts as required. If it were matched anyway, the filling loop would put ps[i].DefaultValue into the delegate slot, which for a non-optional parameter is not a usable callback.

I'll stop counting delegate-typed parameters as required in that third check. When filling values past the typed arguments, a non-optional delegate parameter gets a generated no-op of its exact delegate type. Optional delegates keep their declared default. I build the no-op with System.Linq.Expressions. I take the parameters from the delegate type's Invoke signature and compile a lambda with an empty body. That way it works for Action<T...> and for any custom delegate type that returns void.

An empty body only fits delegates that return void. A delegate with a return value, such as Func<bool>, would probably fail when the lambda is compiled, so that case needs a look. Delegates that come before the typed arguments are still matched positionally and go through Convert, which won't work, but that ordering seems rare. A test should call a method shaped like (string, Action<int>) with one argument and check that the call goes through. It should also check that invoking the supplied callback does nothing and does not throw. A second test should confirm an optional delegate parameter still receives its default.